On Mono, the configuration singleton in Melromex.Utility cannot be constructed, because reading ApplicationDeployment.IsNetworkDeployed fails: Mono's System.Deployment has no such type. Under Mono the program should simply count as not network deployed, so the settings still load.

Today the constructor assigns isNetworkDeployed straight from ApplicationDeployment.IsNetworkDeployed, inside a try whose catch block is empty. On Mono that type does not exist. The JIT resolves a method's referenced types when it compiles the method, so the TypeLoadException is probably raised as the constructor itself is compiled. That happens before its try block can run, which means the empty catch never gets a chance to help. Then nothing in the constructor runs, including the override-file loading.

To fix this, I move the property read into its own method, ReadIsNetworkDeployed, and mark it NoInlining so the JIT cannot fold it back into a caller. A small wrapper, GetIsNetworkDeployed, calls it and returns false on TypeLoadException. Catching only that exception means other failures still go to the constructor's own handling. A test should check that the singleton builds and serves settings with IsNetworkDeployed false when the type is missing. The tests marked "Melromex.Utility singletons" probably rely on this.